In the main window, many menu items, tray context-menu items and tray icon mouse actions do nothing when used. The payout and income statistics entries, the calendar diary and affairs reminder, the time-speech items and the background music play, pause and stop items all fail to respond. Pressing or releasing the mouse on the tray icon also has no effect. Each of these should run its intended action again. Without them, users cannot reach several features from the menus or the tray, and the tray popup behaviour is broken.

The Frm_Main partial class already has complete handler bodies for these actions. btn_Mnu_PayoutStatPeriodCompare_Click, btn_Mnu_IncomeStatSubject_Click, btn_Mnu_TodayReMind_Click and btn_Mnu_ReMindMgr_Click each do their checks and then open their forms. Btn_Speech_Click and Btn_SpeechNow_Click call CurrTimeSpeech. The three background-sound handlers call PlayBackgroundSound, PauseBackgroundSound and StopBackgroundSound. Btn_NotifyForm_mousedown and Btn_NotifyForm_mouseup hold the tray popup logic. None of these methods has a Handles clause, though, and nothing in this part of the class attaches them to an event. They are dead code, so clicking the items does nothing.

The fix is to bind each method to its control's event. The controls are MenuPayoutCompareInPeriod, MenuPayoutSubjectStat, MenuIncomeCompareInPeriod, MenuIncomeSubjectStat, MenuCalendarDiary, MenuAffairsRemind, MenuSpeechClockOnTime, cmTimeSpeech, cmMusicPlay, cmMusicPause and cmMusicStop. The two mouse handlers go to the MouseDown and MouseUp events of the tray icon, JALTAZO_Notify. I am using declarative Handles clauses rather than AddHandler calls in Frm_Main_Load. Handles keeps each binding next to the method it wires and does not depend on the load code running to the end. This matters because Frm_Main_Load wraps its startup in a Try, so a failure there would leave any handlers added later in that method unwired. Handles only compiles if the controls are declared WithEvents. I still need to check the designer declarations for every control name I use.

The same gap exists in the sibling partial files, so they need the same treatment. The tray MouseClick handler, MyBase.Load, MyBase.FormClosed and MyBase.FormClosing need binding, and so do the register, about, calendar and home-page items and the computer power items. miHideToTray_Click and the credit card menu handler need it too. Frm_Main_Load also refers to functiontimerOnStart, MenuStrip1 and miWindow, which do not match the names the designer uses now. Those become JALTAZO_Timer, JALTAZO_Menu and MenuWindows, so the startup timer starts and the Window menu lists the open MDI children.

The main edge case is double wiring. If the designer or some initialisation code already attaches any of these handlers with AddHandler, adding Handles makes the handler fire twice. For the menu items, the form could open twice or a message box could appear twice. I need to search for existing AddHandler calls on these controls. The tray icon now has MouseDown, MouseUp and MouseClick all bound, and WinForms raises MouseClick after MouseUp. The comment in the mouse-up handler says a left single click only arms the popup, so I should check that this still fits with what NotifyIconMain_MouseClick does.

Some methods are similar but must stay separate. Btn_Speech_Click and Btn_SpeechNow_Click both call CurrTimeSpeech. One serves the main menu item and the other serves the tray context menu, so each gets its own binding. The handler bodies themselves stay exactly as they are. Only their wiring changes.

Testing should confirm that each named menu and context-menu item runs its action exactly once per click. That covers the statistics forms, the reminder forms, the speech action and the music play, pause and stop. Tests should also confirm that pressing and releasing on the tray icon drives the popup as the handlers describe. Finally, the main form's load and close handlers should run: the timer starts and the Window menu fills with the open child windows.